The requisites/settings screen of the Android Elba app gives users no way to delete their account from the app. Users should be able to start account deletion from this screen, and the app should then deal properly with the user's state when they come back to it afterwards.

Right now the screen's OnResume only calls Model.Init before handing off to the base class. The setup code binds the pincode and browser-login buttons to model actions and sets visibility from Model.IsNotManager, but nothing is wired for deleting an account. I need a button in the layout with id delete_account_button, bound through the same binder.BindAction pattern to a model action that starts deletion. Deletion probably leaves the app, for example to a browser or a confirmation flow, so the screen can't just await a result inline. Instead I'll have OnResume call a model method after Init that checks whether a deletion happened and reacts, such as logging out or navigating away.

Outside this file, the layout needs the new button and the model needs both methods. I still need to check whether the button should be hidden for managers, as the browser-login button is. Tests should confirm that resuming without a pending deletion does nothing, and that resuming after a deletion triggers the follow-up exactly once.